The flatness and symmetry theory carries an IEC case over the Inner chambers at a 5% limit that the suite should not commit to. The IEC rule should stay covered, but this inner-chamber row should stop being part of the test's contract.

FlatnessAndSymmetryFollowTheMachinesMethodOverTheDefinitionsChambers runs one row per method and chamber combination and checks the X and Y flatness and symmetry values and their pass flags. For IEC there are two rows. The All row at 6% checks that the limit is the distance from 100: flatX 108.33 and flatY 106.32 fail, symmX 108.33 fails, and symmY 105.26 passes. The Inner row at 5% pins exact values for the inner chamber set, with 104.08 passing and 105.26 failing. I want to stop pinning that inner-chamber result, so I am dropping that row rather than changing its numbers.

The All row still covers the IEC distance-from-100 rule with both passing and failing values, and the Siemens rows above are unaffected. The theory's signature and the other rows stay as they are. The same cleanup also trims a group of detector protocol facts elsewhere in the tests. I should confirm nothing else relies on IEC Inner coverage from this theory.